The explore logic (bonus settlement, quick explore, reward rolling for tiles and chips, and the daily rollover in PreUpdateDaily) still refers to the old names for daily task ids, the random-item option, the profit key for green-to-blue stardust and the quick-explore unlock id. Those definitions are being consolidated across the project, so this code should point at the consolidated ones. Behaviour must stay the same: daily task progress, unlock gating, stardust conversion and slot-dependent chip drops should work exactly as before, and the project must build.

Today the explore code reaches into several older definition holders. Bonus settlement and OnExploreQuick credit daily progress through TaskTypes.ExploreBonus and TaskTypes.ExploreQuick. The green stardust roll reads its chance from self.GetProfit using a key on PlayerProfile. The tile and chip branches call ItemConfigCategory.Instance.GetRandomItems with a forSlotOnly flag. PreUpdateDaily gates the daily carry-over on IsUnlock((int)UnlockIndex.Quick). The same consolidation is happening elsewhere. Glory journey now checks UnlockKind.GloryJourney instead of fun_active.glory_journey, maze code uses TeamConfig.GetTeam, sorting takes ascending, and ranks come from RankConfig. So this file has to follow or it will stop compiling.

The mapping I plan is direct. The two daily task references become the DailyExploreBonus and DailyExploreQuick entries on TaskPoolConfig. The profit lookup uses ProfitKey.ExploreGreenStardustToBlue, which I am adding to the profit key class next to GoldPresentAddition. The quick unlock becomes UnlockKind.QuickExplore. The three GetRandomItems calls use the renamed containCharger argument. I am not adding wrappers or aliases that keep the old names alive. The point is one place for each kind of id, and a shim would keep both sets of names around.

The risky part is the boolean. Two calls pass a literal true, and the chip branch passes the result of IsSlotUnlock(BoardSlotIndex.Third). Its comment says chip drops stay slot-only until the third board slot is unlocked. That wording already reads oddly against a flag that is true once the slot is unlocked. "containCharger" also sounds like it could mean the opposite of "forSlotOnly". Before settling on it, I need to open GetRandomItems and confirm the renamed parameter keeps the same sense. If it is inverted, every caller would flip its drop pool. I would then negate the argument rather than leave the comment and the behaviour out of step.

Numeric identity matters for the ids too. The guide ids are placed right after UnlockKind's last value, so UnlockKind.QuickExplore has to resolve to the same integer UnlockIndex.Quick had. Otherwise stored unlock state would be read against the wrong slot. The same goes for the task pool ids and the daily task progress already saved. The profit key string has to match whatever the profit source writes, which is probably "ExploreGreenStardustToBlue" as before.

For tests, I want explore bonus and quick explore each to advance their daily task by 1. The stardust conversion should lower the green amount by exactly the number converted, keeping the total unchanged. Tile drops should come out the same as before. Chip drops should differ as expected before and after the third board slot unlocks. PreUpdateDaily should carry over counts only for a role with quick explore unlocked.